The drag handling in the block drag script is hard to read. Mouse coordinates are copied into throwaway locals before each use. `base.` is used as a qualifier for transform, gameObject and Invoke, which makes it look as if a base-class override is involved when none is. The behaviour should stay exactly the same: keep the cursor offset, snap to boxColl on release, and rebuild the fixture after the same delay. The code should simply read like ordinary component code so later fixes are easier.

When a drag starts, DragManager stores the block's screen point and builds a screen-space position from Input.mousePosition.x and .y through temporary x and y floats. It then stores the offset between the block and the cursor's world point. Each drag update rebuilds the same vector through the same temporaries and writes the result via an intermediate `vector` local. Release snaps the block to boxColl and calls Invoke for createStopper with the 0.2 s delay. None of these locals is reused, and every `base.` access resolves to the inherited MonoBehaviour member anyway. I will build the position vector inline, assign transform.position directly, switch `base.` to `this.`, and call Invoke unqualified.

Renaming and inlining only keeps the order of evaluation and the values, so the offset math, the isMoving/canMove guard, the snap and the delay all stay as they are. I am not touching the logic. The existing comment notes that a drag started inside the 0.2 s gap makes createStopper do nothing, and that stays as it is here. The same cleanup belongs in related scripts: DuckyScript's `base.GetComponent`, and the unused localScale locals in the two scale managers. A quick manual check should confirm that a drag keeps its grab offset without jumping and that release still snaps and rebuilds the fixture.